Several area-event tests set up the editor by assigning its current target layer and current edit task directly on the editor object. A real user never does that. They choose the target class and the task from the lists on the Editor toolbar. Because the tests skip that step, they cannot catch problems in how the toolbar lists drive the editor, or in code that reacts when the user changes those lists. The tests should make these choices the way a user does, through the Editor toolbar's Target and Task lists, so that the scenarios reflect actual use.

Right now the shared setup in `Run` starts editing and then assigns `app.Editor.CurrentLayer` by searching the map's layer list for the feature layer named "AreaEvt". Two split tests, `M15_AnAreaEventCutByASketchedLineBecomesTwoEventsWithNewIdentifiers` and `ARejectedSplitIsUndone`, set `app.Editor.CurrentTaskName` to `CutPolygonFeaturesTask`. Both are shortcuts past the UI. A user changes the target and task through the Editor toolbar combo boxes, and any handling tied to those controls never runs in these tests.

I'll add a small shared helper that finds a `ToolStripComboBox` on the first toolbar in `app.Toolbars` by its `ToolTipText`, using "Target" and "Task". The tests then set `SelectedItem` on that control. Matching on the tooltip text makes the lookup read like the label a user sees. Using `Single` makes the test fail loudly if a list is missing or duplicated. For the target, I open the dropdown, select "AreaEvt", and close it, mirroring how a user actually picks an item. If the fake application only commits a selection on dropdown close, this matters. For the task, I set `SelectedItem` directly, without opening the dropdown, which seems enough. The helper assumes the Editor toolbar is `Toolbars.First()`. I should check how the test application builds its toolbars before relying on that.

Other parts of the project probably need to change too. The test `ArcMapApplication` has to expose toolbars with combo boxes carrying those tooltips, populated with layer names and task names. Selecting an item has to update `CurrentLayer` and `CurrentTaskName` on the editor. The split tests should still produce two events with new identifiers, or undo on "No". That confirms the toolbar selection really reaches the editor and doesn't just change a control.